In GUIManager, the field `timer1` controls when the audio manager switches on, but its name says nothing about that job, so the Start and Update code that uses it is hard to follow. It should get a descriptive name, and the behaviour should stay exactly as it is.

Right now `timer1` builds up `Time.deltaTime` in `Update`, and once it goes past 1 the code calls `audioManager.SetActive(true)`. On the restart path it is set to 2, so the check passes in the first frame. This is also what the nearby comments say. The field's only job is to time when audio turns on, so I'm renaming it `audioTimer`. I'm not pulling the logic out into a coroutine or an Invoke call, because that would change the timing and this is meant as a pure rename. The threshold of 1 and the starting value of 2 stay as they are, and the comments still read correctly with the new name.

There are four references to update: the declaration, the assignment on restart, and the increment and comparison in `Update`. The field is private, so it probably has no references in other scripts, though that's worth a quick search. It is not serialized, so no scene data depends on the name. In the same pass I'm giving unclear names in Player and GrassGeneratorScript the same treatment. A test should check that audio still turns on after about one second on a normal start, and in the first frame after a restart.